Fetching a single row through DataTableManage does not work for tables whose key is not one integer id. On the demo shop database, an order line identified by a two-column key cannot be read by passing both key values. A product keyed by a text code such as "TEA-0001" cannot be read by its code either. GetData should bind the values I pass, in order, to the table's key columns. It should reject a call with the wrong number of values with a clear ArgumentException. Callers need this to read rows by their real keys.

DataTableManage is built from a table name, schema, an options string such as "1111100", a module name and a flag, and GetData takes an array of values. I expect the current code to assume a single identifier parameter for the generated get procedure. That would explain why composite keys like tblOrderLine's and text keys like tblProduct's product code break. The better approach is to look up the table's key columns and use them, in order, to name and type the procedure's parameters. Guessing from the value types would not work, because one integer could fit either half of a composite key. A count mismatch should throw an ArgumentException with the message "Not enough argument or too many argument!", rather than letting SQL Server fail later with a less helpful error.

Generating procedures may now produce more than the four add, delete, getpaged and update procedures for procOrderLine. So the existing procedure test should only require that those four are among what Procedures returns, not that the list matches exactly. The tests probably share one database. The transaction test leaves tblKept behind, so it should drop that table when it finishes, so later runs and other tests start clean.

The new test should pin down three things. Reading order line {1, 1} returns the row whose Product is "Tea". Passing only {1} throws with the exact message above. Reading product "TEA-0001" returns Title "Green tea". Together these cover a composite key, a wrong argument count and a non-integer key, all against the shop fixture loaded by UseShop.